DXF import loses or mangles several things. Vertices of old-style POLYLINE entities all come in at zero height, even for 3D polylines or polylines with an elevation. Colours taken from layers and from indexed entity colours come through fully transparent, not opaque. Layers whose names contain characters the layer-name rules replace, such as "ROAD:EDGE", are not matched to the layer already created for them, so entities and layers end up split or duplicated. After import, heights, visible colours and one layer per DXF layer should all come through as they are in the file.

Right now, when a DXF POLYLINE is turned into PolyLineNode objects, only X, Y, bulge and widths are copied, so Z stays at whatever the node defaults to. I'll set Z from the vertex location when Is3DPolylineVertex is true. Otherwise I'll use the polyline's Elevation, because a 2D polyline keeps its height on the entity and not on each vertex. Z has to go through Convert2Meter like the other coordinates, or feet-based files would get mixed units.

The colours are built with Color.FromArgb(x.ToRGB()). The single-int overload reads alpha from the high byte. ToRGB probably packs only red, green and blue, so alpha comes out as zero and every indexed colour and layer default colour is invisible. Wrapping it as Color.FromArgb(255, Color.FromArgb(...)) keeps the RGB and forces full opacity. I need the same fix in three places: the entity colour path and both layer branches, the new layer and the existing one. I won't change how ToRGB itself is used, only the alpha.

The layer problem is a mismatch. New layers are named with Layer.GetValidAcadLayerName(layer.Name), but the lookup just before uses the raw name. For "ROAD:EDGE" the stored name is "ROAD_EDGE", so the lookup always misses and another layer gets added. GetLayerID has the same flaw for entities. The line-style helper also reaches it for BYLAYER. Both lookups should go through GetValidAcadLayerName so lookup and storage agree. I still need to check the creation branch inside GetLayerID to confirm it names the new layer with the same valid name. Names that are already valid, like "Marks", should behave exactly as before.

A test should import a small drawing with a colon in one layer name. It should then check that exactly two layers exist, named "ROAD_EDGE" and "Marks", with entities pointing at "ROAD_EDGE". It should check that a red layer gives a colour whose ToArgb equals Color.Red.ToArgb(), which pins alpha at 255. It should check that 3D POLYLINE vertex Z values come through scaled, under both metre and international-feet units.